Several backend test classes each carry their own private helper that ensures a test user exists, grants it one role if missing, and returns a signed-in token. The copies differ: some check for the exact role, others for any role at all, so a user who already holds a different role can silently miss the one a test needs. I want one shared way for tests to get a token for a user holding a given role.

Today this test class has a private DesignerToken helper. It opens an IUnitOfWork, ensures the templatedesigner principal through PrincipalManager.EnsurePrincipal, adds a PrincipalRole for Modules_Global_Any when none is found, saves, and returns SignedInRequest.Token for that login. Its guard only asks whether the principal has any PrincipalRole, not whether it has Modules_Global_Any. The deploy tests' AdminToken has the same loose guard. The FAQ, Omnia and datastore helpers check the exact role name, but as a hand-written string beside a nameof. The logic is the same everywhere; only the login and role change. So I'll add one static helper on the site fixture, SiteFixture.TokenWithRole(login, role), and have every test call it with the login and MeldeviaRole it needs.

The helper must check for the specific role, so a principal that already holds another role still gets the requested one. It should derive the role string from the enum, so the check and the insert cannot drift apart. It should also build the membership login prefix itself from the bare login. Each private helper then goes away, and calls that passed a helper's result inline, such as the Omnia tenant request and the deploy associate checks, take the shared call. The existing tests should pin down the behaviour: the template bundling still gets through with the designer token, and the admin and owner routes still answer OK where they did.